The test build of the first scene gives the lobby's store-collect indication a sprite renderer with no material. Its animation probably drives a shine through that material. Now that the lobby asks for the daily sale at start, lobby tests should run without engine exceptions from this indication.

Today the scene builder finds the "StoreCollect" child, takes its SpriteRenderer's game object as gui.coinStoreCollectIndication, and adds CoinStoreCollectIndicationAnimation pointing at it. The renderer gets no material. The animation probably reads or tints the material for its shine, so with nothing there it would fail on a null. The lobby now calls CoinStoreManager.getDailySale at start and opens the sale promo from its reply, so more lobby code runs in tests. The new daily-sale test and the existing tests assert that EngineLoop.Exceptions is empty, which would catch such a failure.

I could make the animation skip a missing material. That would change game code only to fit a gap in the test scene, and the real prefab surely has one. So the builder gives the renderer a sharedMaterial built from Shader.Find("Sprite"), like a real sprite would have. Using the shared material avoids making a per-renderer copy. I still need to check that the test engine resolves "Sprite" to a non-null shader. The daily-sale lobby test, which opens and closes the promo with no exceptions, pins this down.